Under Mono, the grids that go through GridManager do not behave as they do on .NET. Combo columns bound with DataSource, DisplayMember and ValueMember show the wrong text and do not write the chosen value back to the object. Check columns bound to non-bool values never draw as checked. Edited values reach the objects without being converted to the property's type. Row validation handlers never run. Columns that an update recalculates stay stale until repainted. The supplier and concrete screens should work the same on both runtimes, with no change to the views that use the manager.

Today GridManager sets the BindingSource as the grid's DataSource and hooks the add and remove buttons and the grid events. On CellValueChanged it calls UpdateItem with the row's DataBoundItem. It relies on the runtime's DataGridView for four things: combo display and value mapping, check-box drawing, converting edited text into the property type, and raising RowValidating when the current row is left. Mono's DataGridView does none of these reliably. Its bound columns come without a ValueType, its combo cell does not translate between DisplayMember and ValueMember, its check cell only draws bool values, and RowValidating is never raised. Separately, UpdateItem may change other properties of the object, such as the derived values a concrete recalculates, and nothing tells the grid to redraw the row.

I want the fix inside GridManager, so every view built with the designer benefits without edits. Subclassing DataGridView would mean touching every designer file. Handling CellFormatting and CellParsing per grid would spread combo knowledge across views. Instead, in the init step I replace each combo and check column's CellTemplate with small nested cell subclasses before the DataSource is assigned, so the rows are created from them. The combo cell copies DataSource, DisplayMember and ValueMember, plus the Items when there is no DataSource. It maps value to display text in GetFormattedValue and back in ParseFormattedValue, and selects the matching entry when the editor opens. The check cell turns a value equal, as a string, to TrueValue or FalseValue into a bool. Both need parameterless constructors, since cloning probably creates cells by type. The swap is not conditional on Mono, so these cells must give the same results as the stock .NET cells. They only add a lookup that .NET already does, and they fall back to the base behaviour when no item matches. For ValueType I take the bound property's type via DataPropertyName, and only when the column's ValueType is null. On .NET it is already set, so nothing changes there.

For validation, I detect Mono with Type.GetType("Mono.Runtime"). I remember the current item in CurrentCellChanged, and when it changes under Mono I find the row of the previous item. Then I invoke the protected OnRowValidating through reflection, because the event can only be raised from inside the grid. If a handler cancels, I make that row current again through BeginInvoke, since setting CurrentCell from inside CurrentCellChanged is unsafe. I first check that the row still belongs to the grid. The column I pass is the larger of CurrentCellAddress.X and FirstVisibleColumn(), because X can be -1.

Edge cases: when the Objects list is replaced, the remembered item must be cleared, or the old list's item would be validated against the new rows. Moving within the same row, or having no previous item, must not validate anything. If the previous item is no longer among the rows, nothing is raised.

After UpdateItem I call InvalidateRow so dependent cells repaint on both runtimes.

The new tests drive the real supplier views on a shown form. They should pin down several things: a combo cell shows the item's text and stores its value in the object; a check column bound to an int draws checked for its TrueValue; an edited numeric cell lands in the object as the property's type; and a cancelled RowValidating keeps the user on the row. Some of this is only meaningful under Mono, but all of it must hold on .NET too.